Several problems in the poster window need fixing together. Showing the motion poster web control can freeze the whole interface. Rotation settings for 90, 180 and 270 degrees have no effect on playback. Choosing a download destination file in the save dialog leaves the path empty. Showtimes that have just been displayed vanish when the next movie update runs. Each new showtime list starts yet another scroll loop running beside the old ones. These make the display look broken on rotated screens and during showtime updates, so each should behave as a user would expect.

ShowMotionPosterWB currently spins on the UI thread with Thread.Sleep(100) until MotionPosterWSC.IsLoaded turns true. Loaded is raised by the dispatcher on that same thread, so when the control is not yet loaded the loop can wait forever and the window hangs. Rather than sleeping, I will attach a one-shot Loaded handler. It removes itself and calls ShowMotionPosterWB(true) again, and the method returns early. A background thread plus Invoke would also work, but an event handler is simpler and keeps everything on the dispatcher. Once the control is loaded the rest of the method runs exactly as before.

The rotation options are passed to the player without their leading dash: "vf rotate=1", "flip" and "vf rotate=2". These should be "-vf rotate=1", "-flip" and "-vf rotate=2". The same switch is copied in four playback paths, and all four need the same correction, because any copy left alone would keep failing for that path. I could pull the switch into a helper, but I would rather leave the structure alone and only correct the strings.

In the download dialog, FileAsShellObject is cast with "as" to ShellContainer. A plain file is not a container, so the cast gives null and ParsingName is never read. The path then falls back to String.Empty, and that empty path goes to the download. The user is picking a file to save to, so I will type selectedItem as ShellObject and use FileAsShellObject directly. ShellObject has ParsingName, so that line stays as it is. The empty-path fallback still covers the case where the shell object cannot be built, and I will reword the comment to say the selection is the save target.

The showtimes problem is an ordering issue. displayShowTimes fills the boxes, but the UI update path calls clearShowTimes unconditionally, so a list that arrives just before the update is wiped. I will add a private bool field. displayShowTimes sets it after clearing any previous entries with clearShowTimesProcess. The update path checks it: if set, it resets the flag and skips clearing once; otherwise it clears as before. Clearing inside displayShowTimes also means a second list replaces the first instead of piling onto it, which fits with ShowtimeCount being reset to 0 there. I still need to check that clearShowTimesProcess is safe to call inside the Dispatcher.Invoke block, since that is where it will run.

The scroll loop is started with a new local Thread each time displayShowTimes runs, so nothing ever stops the earlier ones. I will keep the thread in a field, scrollthread2, and try to Abort it before starting a new one. On the first call the field is null, and any exception from Abort is swallowed by its own empty catch so the new thread still starts. Abort is crude, but scroll is probably an endless loop with no cancel signal, so this is the least invasive way to keep only one loop alive.

For testing, I want to call ShowMotionPosterWB(true) before the web control has loaded and confirm the window stays responsive and the control appears once Loaded fires. Each rotation value should produce the dashed option in commandoptions. Picking an ordinary file in the save dialog should yield its full path. A showtime list that arrives before an update should survive that one update and be cleared by the next. Calling displayShowTimes several times should leave a single scroll thread running.